The elapsed-time message code is hard to follow. After each timed operation, the local string that holds the formatted duration is called `str3`, which says nothing about its contents. It should get a descriptive name here and in the other places that build the same message, so the code is easier to read and maintain. The message the user sees must stay exactly the same.

Here the code stops the stopwatch and reads `sw.Elapsed` into a TimeSpan. It then builds a string called `str3`. If the hours are nonzero it appends them with "時間", and if the minutes are nonzero it appends them with "分". It then appends the seconds with "秒" when the seconds are nonzero, and otherwise the milliseconds with "ミリ秒". Finally it passes the string to `mes1_kansu` through `Invoke` with the argument 2. The name `str3` hides what the string is for, so I'm renaming it `elapsed_mes` at every use in this method. The ternary form and the call stay as they are.

The same block appears several times in another file, written with if/else instead of a ternary. Those copies need the same rename so the name is consistent everywhere. Pulling the formatting into a shared helper would remove the duplication, but that is a bigger change than a readability rename, so I'm leaving it out for now. Since only an identifier changes, behaviour is unchanged. A test, if added, should check that a TimeSpan with zero seconds produces the millisecond form, and that hours and minutes appear only when they are nonzero.